The TCO list factory and the TCO purchase form parameter now each take one more argument. The My Torraria section that lists TCO checks and opens the purchase form still uses the old shapes, so it no longer builds. It needs to build again. The section should behave as it does today: the same list items, the same empty state with the new-check command, and the form opening for the chosen plate with nothing extra passed. The new options belong to other screens and should not change this one.

Today this list item model builds its TCO items by calling TotalCostOfOwnershipsListFactory.CreateTcoListItemModels with only _carListService and _totalCostOfOwnershipService. Both a null result and an empty list fall back to the empty state, which still offers the new-check command. It opens the purchase form in two places. The first is when the plate is already in myCarList. The second is after the user confirms the prompt; if the user cancels, nothing happens. In both places it builds TcoPurchaseFormFillViewModelParameter from the license plate alone. Elsewhere the factory probably gained a boolean and the parameter a second constructor argument, and these calls no longer match.

I want the smallest fix that keeps this section as it is. So I pass false to the factory and null as the parameter's second argument. I expect false and null to be the "nothing extra" values, but I still need to check in the factory and in the form view model that they really give the old behaviour. I could give the new arguments defaults instead, but explicit values at every call site make the choice visible here. They also keep other callers from picking up a default by accident. Both navigation branches must pass the same value, so the confirmed path and the direct path open an identical form.

Any other callers of the factory or the parameter probably need the same update. A test should cover three things. The section's items come out of the factory with the flag set to false. The empty state still appears for both a null and an empty result. Each navigation path sends the plate with a null second argument, and a cancel does not navigate.